In LinkRuntime, the calls that hold a traveler at the end of a link and release it again go through single-letter methods named `D` and `d`. The two names differ only by case, which makes the end-of-link logic hard to read and easy to mix up. Give both operations names that say what they do.

LinkRuntime calls `t.D(this)` when a traveler becomes ready to transfer at the link end. That happens in two places: after the was-transferring check, and in the else branch of the transfer path. It calls `d(this)` on the lead traveler when that traveler is a flow piece, and on the entity of the next inbound movement when its edge type is `TravelerEdgeType.LeadingEdge`. From these call sites, `D` probably holds the traveler at the link end and `d` releases it. Names that differ only by case invite swapping the two, so I am renaming them to `HoldAtLinkEnd` and `ReleaseFromLinkEnd`.

This is a pure rename. The declarations on the traveler/entity type need the new names, and every other caller across the project must be updated. That is why other files change too. I should confirm that neither method is an override, an interface member, or reached by reflection. I'm leaving other cryptic members alone, such as `BU`, `a` and `IsReportable().d`, since their meaning here is less clear. Existing simulation tests should pass unchanged. A test worth having checks that a traveler is held at the link end until its leading edge moves on.